The Databricks statement splitter in the sqlcmds namespace no longer compiles. `ESqlStatementType` is now a class-like value with an `ordinal()` method rather than a plain enum. The big switch that turns a looked-up statement kind into a statement object still uses its members as case labels, and case labels have to be compile-time constants. The splitter needs to build again and keep its behaviour exactly. Every kind must still produce the same statement class, and the special select, delete and set/reset rules must work as before. Other vendor splitters need the same treatment.

Today the splitter looks up `gnewsqlstatementtype` for a token and switches on it directly. Each case label is a member of `ESqlStatementType`: `sstunknown`, `sstselect`, `sstinsert`, the many `sstDatabricks...` kinds, and so on. Each case creates a child such as `TAlterTableStatement`, `TShowStmt` or `TMergeSqlStatement` with `EDbVendor.dbvdatabricks`. The `sstunknown` case leaves `child` null. Select, delete and set/reset carry extra rules that can also leave `child` null. Several cases share a body: all the describe variants build `TDescribeStmt`, and all the use variants build `TUseDatabase`.

The problem is the type itself. `ESqlStatementType` is now a reference-like type that exposes `ordinal()`, and C# only accepts constant expressions in case labels. So `case ESqlStatementType.sstselect:` no longer compiles. The other splitters, the Couchbase one and a couple more under sqlcmds, hit the same wall. They are being fixed the same way: switch on `(ESqlStatementType.__Enum)gnewsqlstatementtype.ordinal()` and label each case with the matching member of the nested `__Enum`. The double-underscore name is odd, but it is the constant counterpart that type offers, and following it here keeps all the splitters uniform.

I could turn the switch into an if/else chain comparing `gnewsqlstatementtype` against each static member. That would be long and would lose the grouped labels for describe and use. It would also make the select, delete and set/reset blocks harder to read, since they rely on `break` leaving `child` unset. A lookup table of factories is another option, but those three blocks depend on `state` and nearby tokens, so they would still need special handling and the structure would change for no gain. Switching on the ordinal keeps every case body as it is. Only the scrutinee and the labels change.

The main risk is ordering. The cast is only right if the ordinal of each `ESqlStatementType` value equals the position of the same-named member in `__Enum`. I should confirm that both declare the same members in the same order. I also need every label used here to exist in `__Enum`, including the vendor-specific ones like `sstDatabricksDescribeStorageCredential`, `sstDatabricksResetSession` and `sstHiveMSCKRepairTable`, and `sstunknown`, which this file uses where other splitters use `sstinvalid`. Duplicate labels would be a compile error, so any aliasing between members must not collapse two labels into one value. A value with no matching label behaves as before, since the case bodies and whatever follows the switch are untouched.

The assignments `child.sqlstatementtype = gnewsqlstatementtype` for insert, not-supported and show keep storing the original object, not the nested enum value. That is what callers expect, so those lines stay as they are. The reset-session case still uses the fully qualified presto `TResetSessionStmt`. Beyond this file, every other switch or constant comparison on `ESqlStatementType` in the project probably needs the same conversion, and I should search for them rather than wait for compile errors one by one.

A test should feed Databricks SQL that covers each statement family and assert the class of each split statement. For insert, unknown/not-supported and show, it should also assert the stored `sqlstatementtype`. It should check that a token mapping to `sstunknown` opens nothing. The select, delete and set/reset conditions should be exercised both in the normal state and inside an open statement, such as a select inside create view or an insert. That would catch any ordinal mismatch that sends a kind to the wrong case.